Several config tables (pet exchange, NPC, warp, GM, dungeon, encounter, map info, boss NPC, ship map, pet ride, rebirth, skill level) can legitimately hold more than one row with the same Id. Loading such a table should keep every row in file order instead of failing on a repeated Id.

Today the TbPetExchangeConfig constructor reads each PetExchangeConfig from the ByteBuf. It appends the row to _dataList and also calls _dataMap.Add keyed on _v.Id. Dictionary.Add throws on a duplicate key, so any repeated Id aborts the whole table load. That is probably the failure here, for example several level rows per skill in TbSkillLvConfig. A TryAdd or indexer assignment would avoid the exception, but it would silently keep only one row per Id, and a lookup by Id would then be misleading. These tables are really lists, so I am dropping the map and keeping _dataList as the only store, with the same change in every sibling table.

Any accessor in these classes, or any caller elsewhere, that indexes by Id through the map still needs a look. Those callers have to search or group the list instead. The generator's table mode for these tables probably needs the same change, so regeneration does not bring the map back. A test should load a buffer with duplicate Ids and assert it does not throw, that the list count equals ReadSize, and that rows keep their order.